When the count-info update in SayimBilgiGuncelleTransaction fails, the exception is silently swallowed. The caller gets back a response whose success flag may not reflect the failure, and nothing records what went wrong. Failures should be reported as unsuccessful and logged so they can be diagnosed.

Today the method builds a batch request, runs SayimBilgiListGuncelleTransaction, and casts the result with `as` to SayimBilgiGuncelleObjecListResponse. If that cast yields null, or anything else in the try throws, control lands in a bare `catch` with an empty body. It then falls through to return the same response object. IsTransactionSuccess keeps whatever value it had before the throw, possibly a default or a partly set one, and no trace of the exception survives.

I'll catch Exception explicitly, set IsTransactionSuccess to false, and pass the exception to SystemHelpers.SaveExceptionLog with the transaction name. Rethrowing is the other option, but callers probably expect a response object rather than an exception, so returning a failed response keeps that contract. I'll also reword the comment about the cast, since the catch is no longer empty. A test should force the inner transaction to return a different response type and check that the result has IsTransactionSuccess false and that a log call happens.